Several test classes (DetailsTests, CncPostTests, SettingsTests) each repeat the same long walk from the main menu to a selected catalogue tool for an ISO 1.5 internal thread. A change to that walk has to be made in three places. I want one shared path so the suites stay in step and stay short.

Today DetailsTests.FromCatalogue, CncPostTests.Open and SettingsTests.ToSysRequirement each open MainMenu.aspx and click btnToolRecommendation. They set cmbThread, cmbTPI and cmbInEx, then go through btnCatalog with diameter and length and then btnMM. Next they pick cmbToolFamilies and post Select$0 on dgToolsMm. The copies have drifted. CncPostTests passes Pitch instead of the literal "1.5", and SettingsTests skips the family change when family is "1". I'll put one CatalogueTool(diameter, length, family) on SiteFixture, since every suite already holds the fixture and gets browsers from NewBrowser. A base class or extension would only add ceremony.

The helper sets cmbTPI to "1.5" and always changes the family. So I still need to check two things. First, that Pitch in CncPostTests is 1.5. Second, that changing cmbToolFamilies to "1" when it is probably already selected does no harm to the postback. Each caller keeps what comes after: btnToolDetails, btnPostProcessor, cmbMaterialG. The existing assertions, such as the redirect to ToolDetails.aspx, should still pass without any change.